The bindable wrapper types for a string and a boolean, IBindableString/BindableString and IBindableBoolean, are being renamed across the app. This design-time placeholder still declares its EmptyMessage and IsSelecting properties with the old interface types. It has to follow the rename so it still matches the interfaces it stands in for and still compiles.

This placeholder returns null from EmptyMessage and IsSelecting on purpose. The summary says that unlike the other list placeholders, which create a wrapper instance, it gives empty-message and selection-state bindings no source. Because these wrapper types are being renamed project-wide, the property types here have to move to IStringViewModel and IBooleanViewModel. The comment that names the concrete class also needs to say StringViewModel. The getters keep returning null, so design-time behaviour does not change.

Outside this file, the other design view models now construct StringViewModel. The page view models in SelectNote and SelectNote.Course hand a writable StringViewModel to their item collections and expose it through the interface. The interfaces they implement, and any collection constructor parameters typed as the old class, probably need the same rename. No new test is needed. The build, including the XAML designer wiring, is what proves the rename went through completely.